The event log wrapper class has no per-member native handles. Without them, its fields cannot be read or written and its methods cannot be invoked on the underlying native object. This includes the per-frame execution limit, the "should process events" flag, the replicator and dispatcher references, the pending-event list, the static instance, and the many event-sending and processing methods.

The class should hold one cached handle for each native field and method, resolved once for the type, so the managed wrappers can reach the native implementations. Other wrapper classes such as ActionMenu, VRC_DestructiblePlayer and ShootoutManager need the same treatment.

Right now VRC_EventLog is a partial class deriving from VRCNetworkBehaviour. In this part it only has the constructor, whose doc comment says it wraps a native object that already exists at the given pointer and does not create a new one. That lets me hold a reference to a native event log, but nothing in this part gives the class a way to find its individual fields or methods inside the native runtime. Any accessor for ShouldProcessEvents or PerFrameExecutionLimit, and any wrapper for the event-sending methods, needs a resolved handle to pass to the native side. Those handles have nowhere to live.

I plan to add one private static readonly IntPtr per native member. There are seven field handles: the static single, PerFrameExecutionLimit, ShouldProcessEvents, the replicator, the dispatcher, the list of pending entries, and the static instance. The rest are method handles, one per method. Static fits because a field or method descriptor belongs to the type, not to any instance. Readonly fits because it is resolved once when the type initializes and should never change after that.

I am not using a single dictionary keyed by member name. Many of these methods share a name and signature shape and differ only by a trailing numeric suffix, for example the several Method_Public_Void_VRC_EventHandler_VrcEvent_VrcBroadcastType_Int32_Single_PDM_n overloads and the Method_Public_Void_PDM_n family. A name-keyed lookup would be easy to get wrong and would add a lookup on every call. A dedicated field per overload is unambiguous and costs nothing at call time. It also matches how the sibling wrappers, ActionMenu, VRC_DestructiblePlayer and ShootoutManager, are being given the same per-member handles. A consistent pattern keeps the wrappers predictable. Why some members carry readable names like OnApplicationQuit, Reset, Awake and OnDestroy while others only carry signature-shaped names is unclear to me. I keep the names as they are so each handle lines up one-to-one with its wrapper.

Static readonly fields can only be assigned in a field initializer or a static constructor of the same type. Since the class is partial, that constructor can sit in any part, but there can be at most one across all parts. I still need to check where the static initializer for VRC_EventLog lives and confirm it assigns every one of these handles. Any field left unassigned stays IntPtr.Zero and would fail only at first use, which is hard to trace.

The file refers to IntPtr unqualified. Some sibling files spell out System.IntPtr, so I need to confirm this file already imports System. Field names also have to be unique within the type. The numeric suffixes give me that, but I should look for accidental duplicates across the partial parts.

A test should force type initialization of VRC_EventLog without throwing. It should then assert that every handle is non-zero, since a zero handle means a member failed to resolve. It is also worth a small round trip on a live instance: read ShouldProcessEvents and PerFrameExecutionLimit through their accessors and confirm the values come back sensibly. That pins down that the field handles point at the right slots and not just at something that resolved.